Parsing of incoming BLE data is fragile. Empty or truncated buffers make the packet parsers read or write past the data they were given. An escape sequence found anywhere other than the start of the buffer is rebuilt from the wrong bytes. A receive wait with a zero timeout returns at once instead of waiting. Looking up a device's MAC address throws when the Bluetooth registry key or its BDAddress value is missing. These faults need to be handled so that bad or partial input and incomplete device setup fail gracefully and do not crash the application.

The receive wait compares elapsed ticks against nMsec. A caller passing zero most likely intends "no timeout". With the current condition, the loop probably never runs, or stops at once, because elapsed time is rarely negative. I'll make the condition also hold when nMsec is zero, so zero means wait until data arrives. Any caller relying on zero meaning "don't wait" needs a look before I commit to this.

The packet parsers trust their indices. When no CR is found, the CR-terminated check writes into byTmpBuf[iCRPos] without knowing iCRPos is within nDataNum. The STX-based parser dereferences byBufET[0] even when nDataNum is zero. Its serial-code copy loop advances nPoint over nJ bytes with no check against nDataNum. Later it writes to byTmpBuf[iHeartLF] without checking the array length. I'm adding the smallest guards at each of these points: bound the CR write by nDataNum, return false on an empty buffer, return false if the copy runs past the received count, and skip the heartbeat write if it falls outside byTmpBuf. Returning false fits, because these functions already use false for "not a valid packet". I'd rather not restructure the parsing, since the existing offsets encode the protocol layout.

The escape rebuild loop is a real logic bug, not just a missing bound. It runs i from nESCPos up to ESC_PACKET_SIZE and inserts eValue when i equals 3. Both are absolute positions, so they are only correct when nESCPos is zero. For a later escape the loop copies too few bytes, possibly none, and the insert lands in the wrong place. Making both relative to nESCPos fixes this. I still need to confirm that nESCPos + ESC_PACKET_SIZE stays within byBufOrg.

For the MAC lookup, OpenSubKey returns null when the path is absent, and GetValue can return null. I'll return the current strMacAddress when the key is missing, and fall back to an empty string when the value is missing, so the later parsing simply yields nothing. The sibling lookup in the other module has the same pattern and gets the same handling.

Tests should cover: a zero timeout that waits until data is present, an empty buffer, a truncated serial section, a buffer with no terminator, an escape at a nonzero offset rebuilt correctly, and a missing registry key or BDAddress value.